Two result-code aliases map to the wrong outcome. The manual delivery screen reports a created delivery as ResultComplete but is handled as plain Ok. The memo screens report Fail when leaving with an unsaved reply but get error handling instead of a prompt. Each should behave as its screen intends.

In the enum, ResultComplete currently equals Ok and Fail equals ShowError, next to Failed, FAILED, Failure and lowercase fail. Any code that reports ResultComplete therefore goes through the Ok path, not FinishWithResult. Any code that reports Fail gets ShowError handling, not the ShowMessage confirmation that the memo screens need before leaving. I am pointing ResultComplete at FinishWithResult and Fail at ShowMessage, with a short comment on each saying which screen depends on it. Lowercase fail and the other failure spellings stay on ShowError, so only the capitalised Fail changes.

Because these are value aliases, FinishWithResult and ResultComplete become the same value, and so do ShowMessage and Fail. Any switch that lists both names as separate cases will no longer compile, so I still need to check the switches. Enum.ToString on those values may also return either name, and anything that logs or compares by name needs a look too. Callers elsewhere are also moving between Warning, Completed, ShowError and FinishWithResult at the same time, and I need to check that their handlers still line up. A test should pin down that ResultComplete equals FinishWithResult, that Fail equals ShowMessage, and that fail and Failed still equal ShowError.